The tag designer has two problems. First, when it is opened only to print saved designs directly, or after the form has been closed, the debounced draft save still fires. It writes a "native-tagdesigner" draft that nobody asked for, and it can touch a disposed form. Second, on Mono the element text on tags comes out at the wrong size or position, because libgdiplus draws strings in 96-dpi pixels and ignores the page units. Tag text should render at its real point size on every platform, and no stray drafts should appear.

Today the SaveTimer Tick handler stops the timer and then always calls ReadDesign and, unless that throws, posts a "draft" setting to OwnerApp.Api, finishing with a status message. It never checks whether the designer is a saved-only instance or whether the form is already disposed. A change made just before a print or a close can therefore queue a draft save that runs anyway. I want an early return on `savedOnly || IsDisposed` placed before the try block. That way ReadDesign is not called and Message is not written on a dead form. Probably the same stray drafts are what the drafts page was showing out of date, and that page now refreshes state before it lists them.

For rendering, the element loop calls g.DrawString directly. TextMeasure already measures text on a 96-dpi surface and converts it, because libgdiplus ignores PageUnit, and drawing has the same flaw. I'll route the call through a new TextMeasure.Draw. It adds the string to a GraphicsPath at the font's point size, converted to page units, and fills that path. Paths go through the page transform on every platform. It also clips to rect, so overflow behaves like the NoWrap, Trimming.None format. The StringFormat I already build, with alignment from "align", passes through unchanged.

Edge cases to watch: a null text, whose Expand result is probably non-null anyway. Also each PageUnit branch, including PageScale for non-pixel units, and whether the original clip is restored after each element. A test should check that a saved-only designer writes no draft after the timer interval. It should also check that text in a millimetre-unit graphics fills the expected height.